Several test classes each carry their own private copy of the same helpers: checking whether a dialog with a given message is shown, closing the tutorial, finding a button by id, starting a mining game. The copies drift and add noise. The test suite should share one version of each.

In BossTests, a private static isShown(message) scans every TORVORODialogBase for one that is active in the hierarchy and whose lMessage.text equals the message. FeedbackTests and AchievementTests hold the identical body. DiggerTests has its own closeTutorial and button<T>. MapTests and AchievementTests both define startGame. Nothing is wrong with the behaviour. The duplication is the problem, because a fix to one copy would not reach the others.

The tests already call the static GameRun class for startCity and runUntil, so I move isShown, closeTutorial and button<T> there as public statics. Each caller becomes GameRun.isShown and so on, and the private copies go. GameRun spells out System.Linq.Enumerable.Any and UnityEngine.Object, probably because that file lacks the matching usings. startGame is mining-specific, so it goes to a MiningRun helper instead. BossTests' shownDialog stays local. The refactor must not change any test outcome. The existing assertions, including BossTests' leave-boss-fight check, should still pass unchanged.